The three-button Question dialog in XfeDialogService never reports a cancel. Whether the user clicks Cancel or closes the window with X, the caller gets false, the same as for No. So callers cannot abort an operation on cancel. This happens on the UI thread and from worker threads. Callers should get a distinct "cancelled" answer, which the method's nullable return type already allows for.

Question already returns bool?, and MironoMessageBox.Question leaves ret null when Cancel or X is pressed. On the UI thread the method throws that away with ret ?? false. On the worker-thread path it declares a plain bool result and applies ?? false to the recursive Question call inside Dispatcher.Invoke. So null is lost twice. The fix is to return ret unchanged, make the marshalled result a bool?, and drop the coalescing inside the lambda. The worker path then returns exactly what the UI-thread call produced. The existing comments describe the old lossy behaviour and need rewording.

The behaviour change is deliberate but affects callers. Any caller that did something like if (Question(...) == true) still works. Callers that used .Value or an explicit cast to bool probably need a look, since they will now throw on cancel. I'll search the callers before relying on this.

Tests should check three things. Cancel gives null on the UI thread. Cancel gives null when called from a background thread. Yes and No still give true and false on both paths.